When a user chooses a typed DataSet as the List & Label data source in the designer, the generated table adapters are never found. This is because they live in the user's project assembly, not in the designer's. Each table should get its adapter resolved and used, so data actually loads.

Right now the adapter type name is built from the designer naming pattern: namespace, DataSet name plus "DataSetTableAdapters", the table name with spaces replaced by "_", and the "TableAdapter" suffix. That name goes to Type.GetType. For a name that is not assembly-qualified, Type.GetType only searches the calling assembly and mscorlib/System.Private.CoreLib. The adapters are generated into the same assembly as the DataSet, which is probably the user's project, so the lookup returns null and the adapter path never fires.

We already hold typeWhereDataIsDefined, so I'll call GetType on its Assembly with the same name. That searches exactly the assembly that defines the DataSet. I could assembly-qualify the name, but that adds string building for no gain. Scanning all loaded assemblies is also possible, but it could match a same-named type from somewhere else. The name pattern stays as it is. Assembly.GetType still returns null when there is no match, so whatever null handling follows the lookup still needs a look. A test should use a DataSet from another assembly, include a table name with spaces, and check that the adapter type resolves.